The carpenter-menu patches have accumulated small readability problems that make the code harder to trust and maintain. Pixel-to-tile conversions divide by a bare 64. The flag that decides whether builder keys are scoped per player is named as if it only meant "testing mode", though multiplayer also turns it on. Some string loads carry needless casts, chest deduplication takes a roundabout path, and the chest scan uses a misleading loop variable with a redundant cast. The wanted outcome is clearer code with exactly the same in-game behaviour for upgrades, builder keys, cost text and chest discovery.

Right now the upgrade-placement prefix works out the destination tile from `Game1.viewport` plus the current mouse position, divided by a literal 64. The click handler does the same with the old mouse position. The value is right, but the literal hides what it means. Anyone reading it has to know that 64 is the tile size in pixels. `Game1.tileSize` says that directly. It should be the same integer, so the sums stay integer arithmetic and the truncation to a tile index does not change. I'll confirm it really is an int and equals 64 before relying on it. A tile-size mismatch here would silently shift which building a click targets.

`GetBuilderKey` holds a local called `isTestMode`. It is set to `Context.IsMultiplayer || config?.EnableTestingMode`, so it is true in every multiplayer session, testing or not. What it actually controls is whether `BuilderKeyPolicy.GetBuilderKey` adds `Game1.player.UniqueMultiplayerID` to the key. Calling it `usePlayerScope` matches the parameter's real effect. Only the name changes: the expression and the call stay the same. In the world-state patch that calls a `GetBuilderKey`, a `baseBuilder` alias only copies `builderName`. I'll pass `builderName` straight through there too.

The cost labels in the custom draw path call `Game1.content.LoadString` with `(object)cost` three times: two shadow passes for magical construction and the main pass. The cast adds nothing. Overload resolution should still pick the single-substitution `object` overload over any params form, because the normal form beats the expanded one. I'll check that the text still renders identically, for magical and non-magical blueprints alike.

The accessible-chest gatherer ends by building a `uniqueChests` list, assigning it back to `accessibleChests`, and then returning it. That is three statements for one thing. Returning `accessibleChests.Distinct().ToList()` directly gives the same reference-equality deduplication and the same order. No caller can see the local reassignment, because the list is local to that method. In `CheckLocationForChests`, the loop variable over `location.Objects.Values` is named `kvp` even though it is a value, not a key-value pair. It is then cast with `as Chest` into `obj`, and `obj is Chest chest` repeats the test. Naming the element `obj` and keeping only the pattern match drops the redundant cast. The null case behaves the same, since `is` is false for both a null and a non-chest. The Mini-Shipping Bin exclusion after it still reads from `chest`, so it is untouched.

I considered a wider sweep, such as replacing the many `64f` offsets in the draw code. Those are layout offsets that only happen to equal a tile, not tile conversions. Changing them would blur meaning rather than sharpen it, so I'm leaving them. The same goes for restructuring `BuilderKeyPolicy`: the goal is no behavioural change, so its signature stays as it is.

Tests should pin down the things a rename or a simplification could quietly break. Builder-key scoping must include the player ID in multiplayer and when testing mode is on, and leave it out in single-player with testing mode off or with no config. Chest collection must return each chest once, even when it is reachable by several routes, and must still skip non-chest objects. If tile maths is testable, mouse positions just below and at a multiple of the tile size should map to neighbouring tiles as before.